In the stock view page, the integer that chooses between the first grid (value 1) and the second grid is named iValue in every method that passes it along. It is named the same way in the report method that builds the stock view table. The name does not say what the number means. A reader has to trace each call to learn that 1 means the main grid with its COMBINED rows and column map, and anything else means the UC2 grid. The parameter should be named for the grid it selects, consistently across the page and the report method. Behaviour must not change.

Today BindStockView takes iValue. With 1 it builds the column hash through CreateColumnHash, reads the ISIN from txtISINCode, and later filters on the COMBINED exchange flag. With any other value it uses CreateColumnHashForUC2 and hidISIN. It passes iValue on to Reports.GetStockView. ShowReportRow forwards it to AssignColumnNames, which forwards it to GetColumnName, where 1 picks htColumnMap and anything else picks htColumnMapUC2. So the number is only ever a grid selector, but the name iValue hides that, and the doc comments repeat the vague name.

The fix is a plain rename to iGrid. It applies to every signature in the chain and every comparison and pass-through, so the name matches what the number does. I considered an enum or a bool. The code only ever checks == 1 and treats everything else as the second grid. An enum would change the signature of the public Reports.GetStockView and every caller, and a bool would lose the "anything not 1" meaning. A rename keeps the int contract exactly as it is.

Since it is a rename, edge cases do not change. Values other than 1 still fall to the UC2 path everywhere, including in GetColumnName's mobile branch. AssignColumnNames has if and else branches that make the same call. I leave that alone, because merging them is a separate cleanup.

Beyond this page, the other partial class holding AssignColumnNames and GetColumnName needs the same rename. The GetStockView signature in the trading BL also needs it, because the page passes the grid value to it as that parameter. The XML doc on ShowReportRow and AssignColumnNames mentions the old name and has to be updated. Callers pass the value by position, so they probably compile unchanged. Still, any caller that uses a named argument iValue: would break. I need to search the project for that, and for any leftover iValue that refers to this parameter.

There is nothing new for a test to cover. The useful check is a regression one. Binding with 1 should still produce the COMBINED-filtered rows with htColumnMap headers. Binding with 2 should still use hidISIN and htColumnMapUC2 headers. A clean build confirms that no reference was missed.